The pager on the upload list raises a page-changed event whenever its parameters are set, including when the parent simply passes back the page it already loaded. The parent then reacts to changes that never happened. The pager should report only pages the user actually chose.

Today, OnParametersSetAsync in Pagination ends by assigning CurrentPage to InputPageNumber. That setter calls OnPageChanged for any value from 1 to TotalPages, even when the value equals CurrentPage. So every parameter set, including the upload list handing back page 2 after loading it, fires a spurious event. The simplest fix is to make the setter ignore the current page as well as out-of-range values. That silences the echo from OnParametersSetAsync without suppressing real user choices. The other fix that suggests itself is to stop assigning through the setter in OnParametersSetAsync. I prefer the setter guard because typing the page you are already on then raises nothing either.

There is a related edge case. When TotalPages is 0, the clamp sets CurrentPage to 0 and reports 0 to the parent. I will clamp only when TotalPages > 0. I also need to update the comments that describe the old behaviour. The test should render with page 2 of 3 and re-render with the same page. It then clicks "3" and asserts that the only page reported is 3.